Some local names in the HUD code don't say what they hold. In the familiar controls, the flag for "not under an eclipse" is called `open`. Elsewhere, `inJar` holds `f.Live`, `query` holds the quest data, `kindHex` holds a coloured label, and `H` aliases `HudData`. These names make the call/combat and "dismissed" logic harder to follow. Rename them for clarity without changing any behaviour.

In `FamControls.Draw`, `open` is set to `!HudData.OnEclipseFor("fam")`. It decides several things: whether `_out` depends on `f.Live` or is forced true, the call button's colour and tooltip, and whether `_combatOn` takes `f.Combat` or stays null. The word "open" hints at a panel or a door. What the flag actually means is that the live fam section applies rather than the eclipse snapshot. I'll call it `linked`, which fits the `_head.SetLink()` wording nearby. I prefer a positive name over something like `eclipsed`, because a negated flag would flip every ternary, and that risks changing behaviour in a pure rename.

In `FamiliarHud`, `inJar` reads `f.Live`, and the comment already talks about the familiar being "out". `summoned` matches that. I'm also dropping the `H` alias in favour of writing `HudData` in full, so the two files read the same way. The quest views get `quests` instead of `query`, and `kind` instead of `kindHex`, since that string is a coloured label and not a hex value. Every comparison, colour choice and tooltip string must stay exactly as it is. A test should pin the call button's glyph, colour and tip, plus `_combatOn`, for each mix of bound, eclipse and `Live` (including null `Live`), and the title's "dismissed" suffix, so that the rename is shown to change no output.